Competition command buttons own their own "which side may use this button" setting (Local, Remote, All). Exercise command buttons need the same setting. The competition and exercise buttons should share one definition, so the two sides cannot drift apart and stored button data still reads back correctly.

This file in the Olympus CompetitionCommandButtons namespace declares ControlLevelType with the members Local, Remote and All, and documents All as the default. The exercise command buttons, such as ChangeExerciseStateCommand, also take a ControlLevelType. A copy that belongs only to the competition buttons would either force the exercise side to depend on Olympus or lead to two enums with the same name. I move the enum next to the exercise buttons in Artemis.ComponentLibrary.Common.Models.ExerciseCommandButtons, which the competition buttons already build on. Then I delete it here and import that namespace, so every use in this file resolves to the shared type.

The members and their order must stay exactly Local, Remote, All, with All still the default. Serialized buttons may store the value as a name or as a number, and either form has to keep reading back. Other files that name the Olympus ControlLevelType probably need their using directives adjusted, so I have to look for them. A test should round-trip an exercise button with ControlLevelType.Remote through the shared JSON options and check that the value survives.